In the side panel's tab strip sizing, the check for whether the flow runs left-to-right compares a cast integer against 0 instead of naming the direction. That makes the padding rule hard to read and easy to break. The code should state the direction by name so the intent is clear, while widths and overflow decisions stay exactly as they are now.

The tab width calculation runs in two places. One is where each header's width is accumulated into totalWidth. The other is the overflow branch that computes paddings before working out override_width. Both pick this.Padding.Left when the flow is left-to-right and this.Padding.Right otherwise. Today they test this with `(int)this.tabFlow.FlowDirection == 0`, which depends on LeftToRight having the underlying value 0. A reader has to know that to follow the comment above it. I'll compare against FlowDirection.LeftToRight directly in both spots. The behaviour should be identical, since the comment already says left padding means the left-to-right case.

I'm not adding a helper for the padding choice. Only two expressions are involved, and keeping them inline leaves the surrounding arithmetic untouched. There is a matching magic-number cleanup in another file, where a loop bound becomes MaxPoles, so this fits the same tidy-up. A test should pin the computed override_width for a left-to-right flow and for a right-to-left flow with unequal left and right padding. That confirms the right padding is used in each direction.